The season battle mode page no longer builds. Its invite popup field still refers to the old invite popup class name, although that class has been renamed. The three "not enough money" popup calls also qualify the text resource manager and the popup controller with the Util namespace, and those qualified names no longer resolve. The page should compile again and keep working as it does now: the same friend invite popup, and the same shortage warning with the same text keys, icon and buy callback. The same cleanup is under way in other pages, so this page should match them.

The page declares m_FriendInvitePop as a ModeInvitePopup. That class is now named Mode_InvitePopup, and the homerun battle page is being updated to the same name, so I only change the field's type. The field stays public and serialized under the same name. That should keep the Inspector reference, probably, because Unity keeps the link by the script's identity and not by the class name. I still need to check that the prefab or scene points at the right component after the rename.

The three currency-shortage branches are identical. Each sets Net_Data.m_nPricebuyTab to 2 and then calls SetPopupBox_TypeA with two strings from the text manager: "ui_itemTab_text8" as the title and "LACK_MONEY_5" as the body. The icon is "common2_icon_nono", the fourth argument is an empty string, and the callback is PriceBuyEvent. Every one of them writes Util.BpTextResourceManager and Util.PopupCtrl. Other files in this cleanup drop that prefix from BpTextResourceManager, from Game_Setting and from Director. I take that to mean these types now resolve without the Util qualifier, either from a using directive or because they moved out of the namespace. I'll confirm where they live now and that this file's using directives still bring them in. Util.PopupBox keeps its full name in CardMixPage, so I leave it as it is here too.

I could have added an alias or a compatibility wrapper that keeps the old Util-qualified names working. I'd rather not: the other pages already use the short names, and a shim would only hide the fact that the types moved. Changing the names at each call site keeps the code the same across files and changes no behavior. The arguments, their order and the callback stay exactly as they are.

The edge case is a name clash. If a type named BpTextResourceManager or PopupCtrl can be reached from more than one namespace, the short name becomes ambiguous and fails to compile. I'll check that the build resolves to a single type. The ModeInvitePopup name also needs a search across the whole project so no other file still uses it. There isn't much to unit test here. The check is that the project compiles, and then a manual run of the season mode: start it without enough currency and make sure the shortage popup shows the same text and icon, and that confirming it opens the price-buy flow on tab 2. I'll also open the friend invite popup to make sure the serialized reference still works.